Tidy the parameter parsing in Form1 without changing its behaviour. The main-sign handling reads the main axis code at offset 6 into a string that is never used, and copies the axis index into a throwaway variable. The compensation value is put in a temporary before being stored. This dead code hides what the parser really does. Stored values and error results must stay exactly the same.

When the main sign is "+" or "-", the code clears byBuf, copies bytes from offset 6 of byRecvData, and decodes three bytes as Shift-JIS into strCD1. Nothing ever reads strCD1. It then copies iAxisIdx into iTmpVal, uses iTmpVal for the "16 > ..." bounds check, and stores iTmpVal.ToString() as strMainAxis. So the main axis stored is always the axis index, and the comment already says so. The copy and decode do no useful work. Two things need a look before I drop them. First, the Array.Copy from offset 6 could throw on a short receive buffer, so removing it changes behaviour only for a short buffer, which probably needs checking against the length checks earlier in the function. Second, byBuf is not reused after this point in the branch.

I'll reword the comment to say offset 6 is not read. I'll use iAxisIdx directly in both the check and the stored string, and keep the else path and the early returns on sign errors as they are. In the compensation parse, the lcMesRes temporary becomes a direct assignment of (long)Math.Round(dbRes * 10000.0). The same rounding and scaling stays, so "0.0025" still stores 25. Tests should pin down three things: strMainAxis equals the axis index, an index of 16 or more still goes to the else branch, and the scaled compensation values are unchanged.